In the drive lineup view, common field reports and other packages can still be mixed. Once one common field report is in the lineup, a second package of any kind is accepted. Only when two are present are non-report packages refused. The lineup should refuse any non-report package as soon as a single common field report is present.

Packages that carry no software package list should also not crash identifier generation or the primary/master check. Today both paths throw instead of treating such packages as having no software.

The validation counts lineup items whose package has IsCommonFieldReport. It rejects a non-report item only when that count is greater than 1. With exactly one common field report already in the lineup, the check does not fire, and any other package can be added next to it. That contradicts the intent that a common field report excludes other package types. The fix is to reject when the count is greater than 0, and to reword the comment to match. Adding a second common field report stays allowed, because the condition still requires that the incoming package is not one.

The identifier code assumes Package.SoftwarePackages is never null. GenerateIdentyfier calls Any() on it directly. The board-type count flattens every item's SoftwarePackages with SelectMany, so one null entry anywhere in the list throws. CanBePrimary reads Length directly as well. Common field reports are probably the packages that come without software packages, so the stricter lineup rule makes null lists more likely to be present. I guard the Any() check with a null-conditional compared to true, so a null list falls through to the non-software branch. I skip null lists before SelectMany, so the count ignores them. In CanBePrimary I use a null-conditional on Length, so a null list makes the item not primary. I could normalize null to an empty array where packages are built, but that code lives elsewhere, and null-tolerant reads here are the smaller change.

Tests should cover these cases:
- adding a regular package when one common field report exists returns the "StringCommon_field_report_exist" message;
- adding a second report still passes;
- identifier generation with a mix of null and populated SoftwarePackages gives the expected M/S numbering;
- CanBePrimary is false for a null list.